The family case-management area has screens nobody checks end to end. A service-need contact can be added, but editing or deleting it is never exercised. The weekly schedules of a family member's employment or school, with their day/time lines (and, for employment, the weekdays each line covers), are not checked. Neither are the contact lists under an employment or a school. I want these flows confirmed: added, saved, listed and deleted, with the database showing the right values. Whatever breaks along the way should be fixed, so regressions in these screens get caught.

The existing service-need test creates a need with a contact and a schedule, checks the stored contact name and schedule hours, then updates and deletes the need. It never touches the contact after creation. I can extend it in place: read the contact's FamilyServiceNeedContactsID, post an UpdateDetail with a new name and extension, and check the stored "Boss Bill 12". Then post DeleteDetail and expect a JSON body with "result":true. That runs before the need itself is updated and deleted, so the rest of the test stays as it is.

Employment and school behave alike. Each hangs off a family, has a schedule screen keyed by its own ID, and has a detail controller for the day lines. So I want one parameterised theory rather than two copies. A private helper creates a fresh family, posts the Family{kind} Create form with the right name field (CompanyName for employment, Name for school), and reads back the new row's ID. The routes, table names and key names can all be built from the kind string, because they follow the Family{kind}Schedule / Family{kind}ScheduleDetail pattern.

The schedule flow is the subtle part. Detail lines are posted against a schedule ID before the schedule is saved again, so they probably live in a working copy. They only reach tblFamily{kind}ScheduleDetail when the schedule's Update is posted. The test has to follow that order. First check that Add renders an EffectiveDate field. Then create the schedule and look up its ID. Then add an 08:00–14:00, 6-hour line and pull the detail key out of the response with a regex. For employment only, post detailDays for Mon and Wed. Then post Update with a new memo and WeeklyHours_Total. After that I assert three things: the rendered table row, the joined schedule/detail values "12.0000 second 6.0000", and for employment the day IDs "2,4". That last check assumes Monday and Wednesday map to 2 and 4, which I should confirm against the day lookup. The list page should then show the memo.

Deletion needs the same round trip. I delete the line using the key taken from the Update response, since the line ID may change once it is saved. Then I post Update again and expect the time cell gone and zero detail rows in the database. That proves deleting a line reaches storage, not only the working copy. Finally I delete the schedule and check the list no longer shows it.

Contacts use the generic parent/child screens, but the controller names are not symmetric: FamilyEmploymentContacts versus FamilySchoolContact. So the controller goes in as a third theory argument instead of being derived. Contact rows reference a communication type, so the test inserts type 1 into tlkpCommunicationType with ON CONFLICT DO NOTHING. That keeps it independent of seed data and safe to repeat. After creating a uniquely named contact, I read ListContent, take the ID from its /Edit/ link, delete it, and check the name disappears.

If any of these posts fails or the stored values differ, the fix belongs in the matching controller or view, probably in how the working copy is committed or how the day flags are saved. The tests should pin the stored hours, memo and days, the rendered line, and the removal of lines, schedules and contacts, not only the HTTP responses.